When fetching a question's answer fails, the add-in shows a warning but never tells the web page anything, and the question loading form stays on screen indefinitely. The page should get the fallback answer text instead, and the loading form should be hidden whether the request succeeds or fails. Otherwise the user is stuck behind a spinner after any error.

Right now `GetQuestionAnswer_Implement` builds the notifyWeb script only inside the block where the answer request succeeded. That block serializes `res.Body` into `result`, wraps it in the `{key: 'client', page: 'question', ...}` literal, evals it through `web.InvokeScript` on the window dispatcher, and then calls `viewModel.HideQuestionLoading()`. On the failure path, the method warns and builds a fallback text, but execution never reaches the injection. So the page gets nothing and the loading form stays visible. The summary comment says exactly this. The fix is to move the json/jxCode construction, the log line and the dispatcher call out of the success block, so they run after either branch with whatever `result` holds. The comment then needs to describe the new behaviour. I could instead copy the inject-and-hide code into the failure branch, but one shared path avoids two copies drifting apart.

One thing to check: the fallback text must be a valid script literal once it is embedded as `body:`, because it goes through eval just like the serialized body does. If it is a raw unquoted string, the eval would fail on the page. I also want to confirm that `result` is definitely assigned on every path before the shared code. A test should cover a failed request and check two things: notifyWeb receives the fallback body, and `HideQuestionLoading` is called. A second test should confirm the success path behaves as before.